A returning player whose saved profile holds a date written under one locale (for example an English "12/14/2026") can start the game after the device switches to another locale, such as German "dd.MM.yyyy". We want that profile to load as a normal returning session, and a test to guard it.

The existing start tests cover a fresh user: the log reports a new USER, nb_sessions is "1", and the world map loads. Nothing covers a profile whose stored last-life time was formatted under a different culture from the one active at startup. If that date is parsed with the current culture, "12/14/2026" has no meaning under a "dd.MM.yyyy" pattern with "." as separator. Startup then probably fails, or falls back to treating the player as new. Either way the session count is wrong. I still need to check how the date is actually written and parsed.

I'm adding a test rather than changing production code here. It seeds a profile through SetTimeSinceLastLifeManually with December 14, 2026, 13:05. Then it clones the invariant culture and gives it German-style short-date settings. It sets CurrentCulture to that for Walk(), and a finally block resets the culture so later tests are not affected. The assertion is that nb_sessions reads "2". That shows the profile was recognised as a returning user, not reset. I pick day 14 on purpose, because a day above 12 can't be mistaken for a month.